The scene-building helper that makes tagged colliders on a fighter's parts is generic over the collider type. Every caller asks for a capsule, and each one has to reach back through `.gameObject` to get at the object. That makes the hit and body setup noisy and hints at a flexibility nobody uses. I'd like the helper to just produce the tagged part object directly, so the callers read cleanly.

Today `Box<T>` creates a child object through `Obj`, sets its tag, adds a collider of type `T` and returns that collider. The only callers shown, `Hit` and `Body`, both pass `CapsuleCollider`. Both then go straight to `.gameObject`. `Hit` does it to add a `HitScript`, and `Body` does it to return the object itself. So the generic parameter and the collider return value buy nothing. Every use wants the GameObject, and every use wants a capsule. I'll make the helper non-generic: it always adds a `CapsuleCollider` and returns the GameObject. I'll also give it a short summary comment like its neighbours have.

I could keep the generic and only change the return type. That would still leave a type argument that every caller repeats without any variation. If another shape is ever needed, it can be added back then. Behaviour at the two call sites should be identical. The same name, parent and tag are used, a capsule collider is still present, and `HitScript` lands on the same object. I still need to search the rest of the project for other `Box<...>` calls, especially ones passing a different collider type, since those would need their own handling. A check worth keeping is that each body part ends up tagged "BodyP1" or "BodyP2" and carries a `CapsuleCollider`, and that each hit part has both a capsule and a `HitScript`.